The E-key handling for getting into cars is hard to follow. Standing in a car's entry sphere and finding the nearest free pickup car within enterDist both run through one combined condition with a nested check. I want these as two clearly separate cases with the same player-facing behaviour. I also want a failed pickup search to leave no leftover reference to a destroyed car.

Right now, when the player is on foot and either entryCar is set or CarManager.s exists, one branch handles both situations. It sets nearest to enterDist and runs the pickup-car search only if entryCar is falsy. It then drops into the shared "if (entryCar)" block. The sphere case therefore only works because the search is skipped, which is easy to misread. When entryCar is a destroyed Unity object, it tests falsy but still holds the reference. If the search then finds nothing, that dead reference survives into the next press.

I'll split this into an early branch. If entryCar is set and the player isn't in a car, call clientEnterCar directly. Otherwise, if CarManager.s exists, clear entryCar to real null, then run the nearest-pickup loop unconditionally. I prefer this to keeping the nested "!entryCar" guard, because each branch now states one rule, and the header comment matches. The sphere path no longer goes through the block after the search. That block probably just enters the car, but I still need to check it does nothing the sphere path now skips. A test should cover four cases: E inside a sphere enters that car; E outside any sphere enters the closest pickup within enterDist; E with none in range does nothing; E in a pickup car still exits.